Cloning one of these FEN text objects throws when its patient-characteristic list or its ICPC list has never been set, even though the rest of the clone method already tolerates missing parts. Separately, the XML property writes the title, chapter, general text and pharmacist text verbatim, so any text containing characters such as an ampersand or angle bracket produces malformed XML that cannot be parsed back. Cloning should work on partially filled objects, and the generated XML should stay well-formed for any text content.

The clone method null-checks `_Geneesmiddelen` and `_TherapieSchemas` before cloning them. It always builds new lists for `_PatientKenmerken` and `_ICPCs`, then calls `AddRange` on the source fields without checking them. `AddRange` throws `ArgumentNullException` when given null, so any instance whose lists were never assigned cannot be cloned. I'll guard each `AddRange` with a null check and keep creating the empty list. The clone then always has a usable list. The alternative is to copy the null across, which would mirror the source exactly, but it would push null handling onto every caller of the clone. An empty list also matches how the method already initialises those fields unconditionally.

In the XML getter, `_Titel`, `_Hoofdstuk`, `_AlgemeneTekst` and `_FarmTekst` are concatenated straight between their tags with a `StringBuilder`. Free text with `&` or `<` breaks the document. I'll pass each value through `System.Security.SecurityElement.Escape`, which replaces those characters with entities. This keeps the existing string-building style and the self-closing tags for null values. Rewriting the getter around `XmlWriter` would also work, but it is a much larger change for four fields. The null branches still emit `<Titel/>` and similar, so `Escape` never sees null. The rest of the builder, past these four fields, probably writes other string values too, and those still need a look for the same problem.

Tests should cover three things. First, cloning an instance with null `_PatientKenmerken` and `_ICPCs` succeeds and gives empty lists. Second, cloning with populated lists copies their contents into new list instances. Third, XML generated from text containing `&`, `<` and quotes loads into an XML parser and round-trips to the original strings.